In the Pelnero job, when several offices are configured, only the first office in a run gets the old-record cleanup and the reference-data refresh (providers and the like). The first office resets the counters, so the remaining offices skip both steps until the next qualifying run. Whenever a run qualifies for cleanup or refresh, every office in that run should get it. Otherwise multi-office installs end up with stale reference data and leftover old records.

Right now each office in the loop checks the conditions again, `Config.SyncCounter >= 5 || Config.appUptime.Minutes < 5` for cleanup and `Config.LongSyncCounter >= 20 || Config.appUptime.Minutes < 5` for the refresh. The first office that passes sets `SyncCounter` back to 0 inside the block, and probably `LongSyncCounter` as well. The next office then sees the reset counter and fails the check, unless the uptime clause happens to carry it. The existing comment already says this: later offices in the same run skip the block.

My fix is to evaluate both conditions once, before the office loop, into two local booleans, and have the per-office blocks test those. I considered moving the counter resets out of the loop to after it. Capturing the decision up front is smaller, though. It keeps the resets where they are, and it also fixes the uptime value for the whole run, so a run that crosses a minute boundary cannot split offices between two outcomes. Resetting the counters again for each office is harmless because they are already 0. One quirk stays: `appUptime.Minutes` is the minutes component of a TimeSpan, not the total minutes. That is outside this change, and the existing comment already documents it, so I'm leaving it alone.

The counters still have to be incremented somewhere else per run, and that should be checked so the reset-once semantics still hold. A test should configure two offices with `SyncCounter` at 5 and assert that CleanIt runs for both office ids. It should do the same for Providers.GetProviders with `LongSyncCounter` at 20.